The socket listener code for the Automation and Nexiptel services contains redundant constructs that make it noisier than it needs to be. Exception handlers call ToString() on a value that is already a string. The receive loops store the result of ReadMessage in a temporary local and then copy it straight into RecMessage. The same patterns appear across the other integration services. We want this cleaned up so the listeners are easier to read and maintain, with no change to behaviour.

In both the Automation and Nexiptel server start methods, the catch block checks whether ex.Message, lowercased, contains the text about "Only one usage of each socket address". It only writes to Errorlog when that text is absent. Exception.Message is already a string, so the extra ToString() call adds nothing. I can drop it and the comparison stays exactly the same. If Message were ever null, ToLower would throw whether ToString was there or not, so removing it changes nothing on that edge.

In the receive loops, ReadMessage's return value goes into a local named RecData and is then copied into RecMessage. Nothing else reads RecData, so I can assign straight to RecMessage. The code that follows is untouched: the null check that falls back to an empty string, and the test that strips "\0" before comparing with empty. The rest stays as it is too. The Automation loop keeps clamping BuffSize to RecBuffer.Length, and the Nexiptel loop keeps sizing its buffer from ReceiveBufferSize. I'm not tightening the Nexiptel sizing here, because that would be a behaviour change and doesn't belong in a cleanup. I could fold the null check in with a null-coalescing operator, as the Yardi and QuickMar loops do, but keeping the explicit check keeps this edit minimal.

The same cleanup goes into the other service files: ScriptPro, Yardi, QuickMar, ElderMark, IVR, the FTP upload, and the BelmeRix form. I should confirm each removed ToString or cast was applied to something that is already of the target type. Tests should check that a message sent to each listener still produces the same RecMessage, and that an address-in-use exception is still left out of the error log while other exceptions are still logged.